The method that returns every MilaBex configuration is named GetMilaBexConfigurationsFromSearchPageItem. It does not read a search page item. Per its own doc comment, it collects all index items in master together with the connector version and credentials. The name misleads callers and should say what the method actually returns.

Today GetMilaBexConfigurationsFromSearchPageItem builds a MilaBexConfigurations holding every index item's configuration, plus the connector version and the Search Studio credentials. The dictionary helpers, the installation controller actions and the tests all call it. Its name suggests it works like GetMilaBexConfigurationFromSearchPageItem, which returns a single configuration. Because the two names are nearly the same, it is easy to pick the wrong one. I'll rename it to GetMilaBexConfigurations, which sits naturally beside SetMilaBexConfigurations. The singular search-page method stays as it is, because its name is accurate.

This is a pure rename, so behaviour does not change. Everything has to move in one step. That means the interface declaration, the implementation, the three dictionary helpers that call it internally, each controller action, and every test call site, including the test that checks SearchStudioUsername. The existing tests already check the version, the credentials and the core keys through this method. Updating their calls keeps that coverage, so no new assertions are needed. Any other implementers or mocks of IMilaBexConfigurationHandler probably need the same rename, and I should check for them.